When SharePoint throttles a request and sends a Retry-After header, our retry waits that many milliseconds rather than seconds. A header of 5 pauses only 5 ms, so we retry far too early and keep getting throttled. The wait should honour the header in seconds, capped at the largest value the delay type holds.

Right now DetermineDelayInterval parses Retry-After with short.TryParse and returns the number unchanged. The caller uses it as a millisecond sleep. The header is in seconds, so we under-wait by a factor of a thousand. The existing comment even admits that 5 waits 5 ms. If the header is missing, fails to parse, or the innermost exception is not a WebException with a response, we fall back to DelayMilliSeconds.

I'll multiply the parsed seconds by 1000. The return type stays short, and callers probably depend on it, so I'll clamp the result with Math.Min against short.MaxValue instead of widening the type. Anything over about 32 seconds becomes 32767 ms. The multiplication is done in int, so it cannot overflow. I'll also require the product to be at least short.MinValue before using it, so a large negative header falls back to DelayMilliSeconds. The summary comment needs rewording to match. Tests should check that 5 gives 5000, that a large value such as 40 gives 32767, and that a non-numeric or missing header still gives DelayMilliSeconds.